The calibration views and other UI files still carry commented-out `//@@using` directives. Some point at namespaces such as Interop.Proxies, BaseViews and the T4 properties alias. This dead clutter hides which namespaces each file really depends on and makes the import blocks harder to read and maintain. These stale lines should be gone.

In this calibration view file the import block mixes live `using` directives with three lines prefixed `//@@`. They reference IXVEVO.DisplayCenter.Interop.Proxies, IXVEVO.DisplayCenter.UI.Views.Calibration.BaseViews, and an alias T4 for IXVEVO.DisplayCenter.UI.Properties. As comments they have no effect on compilation. They only suggest dependencies the file no longer has. The same `//@@` pattern appears across many other views, view models and helpers, so I am cleaning them all in one sweep rather than file by file.

Another option is to reinstate the directives. Since the file already compiles without them, I am deleting rather than uncommenting, so behaviour cannot change. The live directives, including the ColoriMeterTypes and MonitorScalarTypes aliases, stay exactly as they are. Nothing new needs testing. The check is that the solution still builds with no new warnings, and a search for `//@@using` across the project probably still needs doing to confirm none remain in the files I am not editing directly.